Saving a sale at the POS can fail without anyone knowing. When the print-and-save path throws, the exception is swallowed, so the cashier believes the sale was saved. When the customer debt entry fails after the sale lines are already stored, the sale stays half-posted: stock and sale records exist, but there is no matching debt entry. Also, the loyalty-point update writes decimal values using the current culture, so on machines that use a comma as the decimal separator the SQL breaks. Failures should be visible, should leave nothing half-posted, and should keep the sale ready to save again.

Today the print-save button calls SaveDatabase(true) inside a bare catch that discards everything. Whatever goes wrong, the cashier gets no signal. That is the first thing to change: catch Exception and show ex.Message in an XtraMessageBox with an error icon. I'm not rethrowing, because the click handler is the top level and a message is what the user needs.

The larger problem is the debt entry. The comment says InsTblAcctrans runs only after all sale lines are stored, and its return value is ignored. I'm treating it as returning a bool; I still need to confirm its signature. If it returns false, the sale quantities and stock transactions are already written, but the account entry may be missing or only partly posted. Wrapping everything in a database transaction would be cleaner, but the existing code already has compensating helpers: RollBackSaleQty and DeleteOldStkTran on BOtblTransaction, RollbackStockExpSale on BOtblAccTrans, and cAccount.DeleteOldStkTran, all keyed by _trnum. Calling these in that order undoes the sale and any partial accounting. Then I show the network-check message and return early. Returning before the grid is cleared and before the points update runs means the lines stay in place for a retry, and no points are awarded for a sale that doesn't exist. I should check that these helpers don't throw when there is nothing to delete.

For the points SQL, so_diem and _usepoint are concatenated with the default ToString. Under a culture like vi-VN that can produce "1,5", which the server reads as two values. Formatting both with CultureInfo.InvariantCulture fixes this without changing the string-built query. Tests should pin down three things. First, a forced InsTblAcctrans failure leaves no sale or stock rows for _trnum and keeps the grid lines. Second, the generated UPDATE uses a dot decimal under a comma culture. Third, an exception during save shows a message.